Tapping a revenge row's revenge box in the online lobby's battle records table fetches the opponent and marks the battle as a revenge, but the stake is not set from that record. The revenge battle should put up the dice the opponent took, plus the extra dice a revenge stake adds, so the player can win back what was lost.

Right now the revenge tap in TableForBattleResults does four things. It sets PVPBattleRecord_Manager.ThisIsARevengeBattle, stores IndexOfRevengeBattleRecord, calls PVP_GameManager.RetrieveSpecificEnemy with the record's opponent ID and hero index, and sets WaitingForServerToLoadOpponent. Nothing hands the record's dice to the battle calculator, so the stake the battle shows does not come from the record. The fix is to tell PVP_Mode.PVPReults.PVP_Calculator to set up a revenge battle from tableentries[i]. This has to happen at the tap, before the fetch starts, while the row's entry is still at hand. I also update the class summary to say that the record's dice give the stake.

The row shown and the record need to agree. I pass tableentries[i], which sits beside records[i], so I should check that the calculator's initializer reads the dice count from a table entry. The existing revenge test should assert the stake. For a record of 3 taken dice, OponentVulnerableDice plus InsuranceDogDiceCountForRevengeBattle should come to 5, and exactly one record should still be left in localbattlerecords.